When Sellerio works a steam tap, he goes into the ordinary button-hacking state and plays the push-button animation instead of the steam tap one. Steam tap actions should enter their own hacking state, while plain push-button hacking behaves exactly as it does now.

ExecuteCurrentAction picks the state by testing CurrentAction with a chain of `is` checks, and it tests PushButtonHacking first. SteamTapHacking is probably a subclass of PushButtonHacking, much as SellerioSteamTapHacking extends SellerioHacking. If so, a steam tap matches the first test and switches to SellerioHacking. It never reaches its own branch further down, so the steam tap animation and action timing are never used. The fix is to order the checks from most specific to least: steam tap first, push button last, with the check between them left in place. I considered exact type comparisons, but they would break if more subclasses are added later, and most-specific-first is the usual pattern for an `is` chain.

I still need to confirm that the middle check cannot also match a steam tap. A test should set a steam tap as CurrentAction and expect SellerioSteamTapHacking, then set a plain push button and expect SellerioHacking.